Renaming a node in the explorer tree sometimes does nothing. The in-place editor fails to open, apparently when the last row click has made the grid non-editable. Starting a rename on a node that allows renaming should always open the editor, whichever row was clicked before.

Today, when a rename is requested and CanRenameTreeNode(target) or row.CanRename() passes, the code sets FocusedColumn to VisibleColumns[0] and calls ShowEditor(). It never checks whether the view is editable. Some row-click handling elsewhere probably switches OptionsBehavior.Editable off for rows that should not be edited in place. If the last click landed on such a row, ShowEditor() quietly does nothing and the rename is lost. I could trace and undo that click logic, but it likely exists to stop accidental edits. So the fix is to turn Editable back on right before each explicit ShowEditor() call, because the rename permission check has already passed at that point.

This has to happen in every rename entry point: both paths in this file and the place in another file that sets SelectedNode and then calls ShowEditor(). Other ShowEditor() callers still need a look. A test should click a non-editable row, then request a rename on a renameable node, and assert that the editor is open in the first visible column.